Choosing the next shape to drop can fail when no distinct candidate remains. The fallback looks up the first slot's shape and the previous shape by id in the list of currently usable shapes, and that list is not indexed by id. So it can pick the wrong shape or go out of range. If neither fallback fits, it then picks from an empty list and crashes. Selection should always return a shape that fits whenever any shape fits.

When tempLandShapeList is empty, the method tries two fallbacks. First it tries the shape in shapeList[0], then the shape for prevShapeID, and it returns whichever one appears in canLandShapeList. Both lookups index canUseShapes by shape id. canUseShapes is probably a filtered subset, so its positions do not match shape ids. The lookup can then give back the wrong ShapeData or throw an index error. totalShapes holds every shape with shapes[i].shapeId == i, so indexing it by id is correct. I could search canUseShapes by shapeId instead, but totalShapes is the right source: the later comparison against canLandShapeList already decides whether the shape fits. Where totalShapes gets that ordering is worth a quick check.

The second problem is that when neither fallback matches, control drops to Random.Range(0, tempLandShapeList.Count) with a count of zero, and indexing the empty list fails. I'll assign canLandShapeList to tempLandShapeList so the random pick chooses from any shape that fits. That still leaves a crash if canLandShapeList is itself empty. The caller probably handles the no-fit case before this point, but that needs a look. Tests should cover three cases: a canUseShapes subset whose order differs from the ids, so the correct shape must be returned; neither fallback fitting, so some fitting shape must still come back; and the existing paths, which should behave as before.